Several methods in the GST F5 report forms follow the same clumsy pattern. They build a value, store it in a local variable that is used nowhere else, and then return that variable. The token reader stores the deserialized TokenResponsePayload this way, and the getJsonF5Return_Test* builders do the same with each serialized JSON string. The extra locals add noise and hide that each method is a single expression. I want these methods to return the serialized or deserialized value directly. Behaviour and payloads must stay exactly the same. This is a readability cleanup only.

In this file, the method that reads the IRAS token reply deserializes the response text into a TokenResponsePayload with JavaScriptSerializer. It assigns the result to sr2 and returns sr2 on the next line. The JSON builders fill an indata object, call jss.Serialize, assign the output to sJsonString and return it straight away. That covers two unnamed builders ahead of getJsonF5Return_Test2 and getJsonF5Return_Test2 through Test7. None of these locals is read again, logged or changed between assignment and return. They are pure ceremony, and they are copied across many near-identical test builders, so the pattern spreads wherever someone copies a method.

The fix is to return the call expression itself: the cast Deserialize result in the token reader and jss.Serialize(indata) in each builder. I am keeping the jss local and the indata construction as they are. The serializer is still created fresh per call, the cast to TokenResponsePayload stays explicit, and the comment about unmatched properties stays untouched. I could also fold the serializer creation inline, as a sibling form already does with new JavaScriptSerializer().Serialize. I am choosing not to here, because that mixes a second style change into a cleanup whose aim is only to drop the dead locals. The token reader's return sits inside a using block. Returning from inside it still disposes the reader, just as the old separate return did.

The sibling forms have the same pattern and get the same treatment. Their token readers store the deserialized payload as token or returnPayload, and their builders keep jsonF5 or result locals. In one of them getJsonF5Return_Test returns a literal JSON string through a local. The other changed files and the unshown ones still need a quick look afterwards, to catch any remaining local-then-return copies and keep the forms consistent.

There is no behavioural edge case to worry about. Evaluation order and exceptions are unchanged, because the assignment had no side effects. Deserialize still throws on malformed replies exactly as before. A useful check is to capture the JSON each getJsonF5Return_Test* method produces before the edit. Comparing that output for byte equality afterwards, along with a token deserialization of a sample reply, pins down that nothing observable moved.